Appending to a model gives wrong results in two places. When a training set file is imported with ImportTrainingSetV2 onto rows already there, the specimen numbers start from the file's own numbers, so they clash with the existing specimens even though a number to start from is passed in. A single measurement import should still get specimen number 0. Appending a reference-value CSV whose header has fewer columns than the model already has never returns. It should add the new columns after the existing ones and append the rows. The tests should cover both cases.

Today ImportTrainingSetV2 takes a specimenNumberToStartFrom argument but never uses it for training set files. Each row simply gets m.TrainingSetSpecimenNumber, so appended specimens get numbers 1, 2 and so on again. The fix is to add the starting number to the measurement's own number. I am adding the offset inside the import rather than renumbering rows afterwards, because the caller already passes the highest existing number. The documentation comment should say the numbers are counted on from specimenNumberToStartFrom. The aMeasurement branch assigns 0 separately and must stay untouched.

The reference-value import has a different problem. Its loop that adds "Reference Value #n" columns runs while the column count is not equal to the header's field count minus one. If the model already has more columns than the file brings, adding columns only moves the count further away, and the loop never ends. Changing the test to "less than" makes the loop only fill up missing columns. The expected result is that a header column is added after the existing ones, so "pH" comes after "Dry Matter" and "TSS". That depends on how the header is matched to column titles, and that code still needs a look to be sure the value lands in the new column.

In this test file I update the existing ImportTrainingSetV2 test in two places. The single-measurement import now passes 5 as the start number and still expects specimen number 0. This shows the offset does not leak into the aMeasurement path. The appended training set passes 2 and expects 3, 3, 3, 4, 4, 4 for the six temperature rows, where before it expected 1, 1, 1, 2, 2, 2. Names and spectra values stay as they were.

For the reference values I add a step after the existing header import. It writes a CSV with "Specimen #,pH" and one row, then calls ImportReferenceValues with the arguments for append and header. The old code hangs in that loop, so I run the call in Task.Run and assert that Wait(20000) returns true. That way a regression fails the test instead of blocking the whole run, and it needs System.Threading.Tasks. Then I check that the column titles are Dry Matter, TSS and pH, and that there are three rows: the two from before plus the appended one.

One open point is a file with more columns than the model. Both versions of the loop handle that the same way, and the "Without a header" step that follows still covers numbered names. Other files are changing at the same time, such as the grid's Exclude column and the spectra graph hit test. Those have their own tests and do not affect these assertions.